Two data-access methods in this class wrap their database work in try blocks whose catch only rethrows. These wrappers add nesting and noise without changing behaviour. They should go, leaving the methods' results and exception propagation exactly as they are today.

The first method opens a connection in a using block and runs its SqlCommand and SqlDataAdapter work inside a try, then returns oSG. The ArrayList method puts a try around its own using block and returns glist. Both catches are bare `catch { throw; }`, which rethrows the same exception with its stack trace intact. The try/catch therefore adds nothing. It only looks as if errors are handled when they are not. The using blocks already dispose the connection, and the lock on m_sLocker releases on any exit.

I drop the try and the catch but keep the braces as a plain nested block. That avoids reindenting the long bodies and keeps the change small. Logging or wrapping the exception is a separate decision I am not making here. Callers should see no difference: the same return values and the same exception types. A test that forces a SQL failure should confirm the original SqlException still reaches the caller.